Copying responsibilities in the participant's responsibilities view breaks when the view is not nested under the usual participant page. It finds its target by walking up the parent chain and casting to a particular page type, and it reaches back into that page for data access, the popup and logging. It also copies to only one enrolment. Copying should work from the view model alone and place the selected responsibilities on every non-deleted enrolment of the current participant. Every copy must need approval again, and a plain confirmation message should follow the copy.

Today StartCopy turns every selected item into the same id by casting Parent.NavigationViewModel.Parent.Parent.Parent to TeilnehmerPage.TeilnehmerAnschrift and reading TvID.Value. It then loads that single enrolment with Single from the navigation view model's QlDataContext. CopyCore writes through QlDataContext and mirrors a primary caregiver through TeilnehmerManager.UpdatePrimärEmp. It logs through TnPage.LogAsync, and the success popup comes from TnPage.ShowPopupInfo. All of this ties the view model to one host page. If the view sits anywhere else, the cast throws, and the copy only ever reaches that one enrolment.

I want to key everything on Teilnahme.TeilnehmerID, which the view model already has. From it I select all of the participant's Teilnahmeverlauf rows where TechDaten.Geloescht is false, so deleted enrolments are skipped. Data access moves to short-lived contexts from ConnectionManager.NewDataContext, one in StartCopy and one in CopyCore. The enrolments are loaded in the first context but used in the second, so when I set BetreuerID I load the enrolment again by ID in CopyCore's context rather than changing a detached entity. In place of UpdatePrimärEmp I set BetreuerID on that enrolment directly and save. The condition now reads item.Type?.Typ, because the copied entity no longer carries navigation properties. It also checks targetTeilnahme.TeilnehmerID in place of PersonID.

The copy itself has to change as well. A blind CopyProperties would carry over the ID and the reference-typed members, including TechDaten and the Zuständigkeit and Type navigations. I filter it to value types and strings, excluding ID. The new entity starts with a fresh TechDatenType, so the approval flags in TechDaten begin unset. Zeitraum gets a new ZeitraumType with copied Von and Bis, so the copy doesn't share an owned instance with the source. Status is carried over explicitly. The employee now comes from targetItem.MitarbeiterID. I still need to check whether AgNr and FreigabeDatum are scalar fields that the filtered copy picks up, because the copies must go through approval again.

The rest of the page coupling goes too. The popup becomes Msg.Show with MsgButtons.Ok and MsgIcons.Information, which needs the Priletra.life.Enumerations import. LogAsync on TnPage becomes a Trace.TraceInformation line naming the new responsibility ID and the target enrolment ID. The warning for mixed responsibility types uses GetEnumDescription(true) instead of DisplayName(true). The comment above the Select still talks about Single throwing for a missing id, which no longer applies, so I should reword it.

Some edge cases remain. If the participant has no non-deleted enrolments, tnvs is empty and nothing is copied. The message then takes the singular wording, because it only checks Length > 1. A Betreuer entry without MitarbeiterID still throws after the row has been saved, as it did before. Saving after each insert stays, since the generated ID is used for the log line.

A test should set up a participant with several enrolments, one of them deleted. Copying a selection should create new rows on each non-deleted enrolment only. Each new row should have its own ID, a fresh TechDaten with approval unset, an independent Zeitraum with the same dates, and the source Status. A Betreuer copy should set BetreuerID on each target enrolment. Finally, the whole flow should run with no TnPage in the parent chain.